The room test in RuleTests drives the LocationHub calls synchronously, blocking on each async operation with .Wait() and .Result. That is poor practice in xUnit. It risks deadlocks if a hub call ever resumes on a captured context. It also wraps failures in AggregateException, so a failing hub call shows up as a muddier error than the real one. The test should run asynchronously from start to finish and await every hub call. It must keep exactly the same scenario and assertions, so its meaning does not change and its failures read clearly.

RoomsGiveJoinersTheOthersLastStateAndBroadcastToTheirOwnMembersOnly is a void test. It sets up three peers and three LocationHub instances over one shared Rooms. It then forces every step to finish synchronously: JoinAsync, UpdateLocationAsync, the two ItemLocationAsync calls, SendMessageAsync and LeaveAsync are each ended with .Wait(), and the JoinAsync calls that return a value are read with .Result. Blocking like this works only because the hubs probably finish synchronously or without a captured context today, and that is not something to rely on. When a hub throws, .Wait() and .Result wrap the exception in an AggregateException, which hides the real failure behind an extra layer.

The fix is to make the method async Task and await each call. xUnit supports async test methods directly. That needs System.Threading.Tasks in the usings, and the file lacks it. Each .Wait() becomes an await, and each .Result becomes an awaited call whose result is assigned or used directly. The last check reads ExistingPlayers from a re-join. There I wrap the await in parentheses, (await hubB.JoinAsync("r", "b")).ExistingPlayers, so the member access applies to the awaited result and not the task. I could instead add a helper that runs things synchronously, or use .GetAwaiter().GetResult(). Either one would still block, so plain await is the honest form.

The order of operations must not change, because the assertions depend on it. The item is picked up and then released before b joins, so b must see the Release state. c sits in a different room, so it must not hear b's message. After a leaves, a fresh join by b must find no existing players. The test should still pin down all of this: the joiner receives the last player and item state, broadcasts go only to members of the same room, and leaving sends "left a" and removes the player. Only this one test in the file changes. Any other test in the file that uses .Wait() or .Result is probably worth converting the same way later.